VerifyEDS on an SMOInformation record has two problems. A record with no EDS makes it fail with a null reference error. If encoding or verification throws partway through, the record is left with its EDS stripped. Calling it should not damage the record. I want a record without an EDS to report "does not verify", and I want the EDS to always be back in place afterwards, whatever happens.

Today VerifyEDS takes smo.EDS into a local and sets the field to null so the BER encoding leaves out the signature. It then picks a path by signature length. Signatures over 64 bytes go to VerifyDetachedCMS, and shorter ones go to CreateHashVerifySignature with the embedded certificate. Only after that does it put the EDS back. If the EDS is null, reading eds.Signature throws. If EncodeBER, GetCertificate or either CryptoAPI call throws, the restore line never runs, and the caller's object is left without its signature.

I return false early when eds is null. I do this before nulling the field, so nothing on the record changes in that case. I also wrap both verification branches in try/finally and restore smo.EDS in the finally. I keep the exception propagating rather than swallowing it into false, because a crypto or encoding fault is different from a bad signature and callers should see it. The doc comment needs updating to state both rules. Tests should cover three cases: a record with a null EDS returns false and stays unchanged; a verifier or encoder that throws still leaves smo.EDS equal to the original object; and both length branches still verify as before.